In JiNeng_13_old, the crit-chance calculation stores its value in a local named `f`. That tells a reader nothing and does not match how other skills name the same value. It should read clearly and consistently, and crit behaviour must stay exactly as it is.

Right now the skill subtracts the target's `antiStrikeRate` from `MyWuJiang.criticalStrikeRate` and stores the result in `f`. It then multiplies `f` by 100 and crits when `UnityEngine.Random.Range(0, 100)` is less than `f`. The logic is fine. The problem is the one-letter name, which forces a reader to lean on the comments to see that this is a crit percentage. I'm renaming the local to `criticalRate`, the name `JiNeng_10` already uses for the same calculation. I prefer it over `critProbility` in `JiNeng_3`, which is misspelled and would spread the typo.

Only the declaration, the scaling line and the comparison mention the variable, so those are all that change. The float comparison against the int roll, the subtraction order and the `* 100` scaling stay as they are. A test should confirm the crit outcome is unchanged for fixed rolls. A difference of zero or less never crits, 1.0 or more always crits, and 0.3 crits on 30 of the 100 possible rolls.